Invoice allocations don't fully reach the nominal ledger. When an allocation is saved, settlement discounts and realised currency gains or losses are taken into account on the open items, but nothing is posted for them. Deleting a finished allocation asks for a reversal date and financial year, yet its write-offs are reversed at their own dates. "Journalize adjustments" marks the allocation as journalized but gives the write-off postings no journal number. The ledger and the sub-ledger then disagree. Discounts and gains/losses should post to the finance setup's accounts, reversals should honour the chosen date and year, and journalizing should number the postings.

Today Commit takes back what the stored version posted, applies the current record to the open items, posts each write-off through its adjustment transaction, and stores everything. The items carry a base discount amount and a gain/loss amount, but these only change the open items. The control account in the ledger therefore drifts from the sum of the open items whenever a discount is granted or the exchange rate has moved. Delete receives cancelDate and oidFinancialYear, and even insists on them for a finished allocation. It then calls adjustment.Unpost() with no arguments, so the reversal lands on the original posting's date. JournalizeAdjustments only sets mAdjustmentsJournalized.

For discounts and gain/loss I want one nominal posting per allocation, and its oid remembered on the record (mOidDiscountGainLossPosting). I total the base discounts and the gain/loss over the allocated items plus the payment/receipt item, skipping any item with a remainder open item. The remainder becomes a new open item, so it settles nothing. The posting moves each total between the personal account's control account and a finance-setup account. A positive discount goes to discount allowed and a negative one to discount received. A positive gain/loss goes to the currency loss account and a negative one to the gain account. A positive amount credits the control account and debits the other account; a negative amount does the reverse. A zero total adds no entries, and if both totals are zero there is no posting at all. The finance setup needs four new account getters. A missing account should fail loudly with a VException rather than post half a transaction.

On a re-save I could reverse and repost every time, but that fills the ledger with churn. So I compare the stored totals with the new ones. If both match, I keep the stored posting. Otherwise I reverse it at its own date and post afresh. This runs after the adjustments so the whole save is ordered the same way. I date the posting at the allocation date, in the allocation's financial year, and use the account code as its reference.

Delete has to pass cancelDate and the year through. That means adjustment.Unpost and NominalLedgerTransaction.Cancel need optional date and year parameters. Cancel only overrides the mirror's date and year when the date is non-empty, so the re-save path can pass null and an empty year. I also reverse the discount/gain-loss posting. I move Post(stored, -1m) after the unposting, since it no longer has to come first and it reads more naturally once the ledger side is undone. The Unpost helper only cancels a posting that is cancellable. My posting is committed as finished, so that should hold.

For journalizing I take the company's next journal number: one more than the highest numeric journal number among its nominal transactions, starting at 1. Journal numbers that aren't numeric are ignored. Each write-off posting gets that number unless it is already journalized. Separately, the adjustment screen passed the previous total to CalculateBaseAmount, so the base amount lagged one edit behind. It should receive the newly entered absolute amount.

Tests should pin several things. Saving an allocation with a discount and a gain posts balanced entries to the right accounts. Saving again unchanged adds no posting, while changing a discount reverses the old posting and makes a new one. Deleting with a chosen date reverses the write-offs and the discount posting on that date and in that year. A finance setup lacking an account raises the error. Journalizing numbers write-offs above the existing maximum. Entering a new adjustment amount gives a matching base amount.